The Tez table leaves the balance wrong in several places. When betting closes, chips a player placed but never sent with Bet stay counted as in play instead of going back to the balance. After a result, the balance on screen is not refreshed. Double and Repeat still let the player type into the seat fields while the request is pending. Lowering a seat by typing and then undoing does not restore the seat total. The spin ID shown to players also lacks this table's marker, unlike the other printer games. All of this should be fixed so balances, seats and spin IDs are correct.

When the state changes to no more bets, the code shows the previous spin panel, plays NO_MORE_BET and locks the inputs. It does nothing with inPlay. Chips that were placed but never sent with Bet are lost from view: they are no longer in the balance and will never reach the server. I will add inPlay back to balance at that point, zero it, and refresh both labels. This relies on inPlay holding only unsent chips at that moment. I still need to confirm that a successful Bet clears inPlay, or the player would be credited twice. In the result branch, after SetWinData, I will call UpdateBalance(balance) so the header shows the settled amount.

Undoing the last bet takes lastBet off inPlay and the balance, but it only touches seatBetDict when lastBet > 0. A typed lowering of a seat records a negative amount, so undoing it moved the money and left the seat total unchanged. Changing the test to lastBet != 0 lets the same subtraction raise the seat back. Zero still skips the seat update. The seat must already hold a stake for the indexer to work, and after a typed lowering it does. For Double and Repeat I will call DisableInputFields before sending the request, so a typed edit cannot race the server's answer.

For the spin ID, the other printer games now get their marker from a PrintGame base class ("SW", "JJ"). This class is not moving onto that base here, so I will insert "TZ" directly at the midpoint of spinID, in both the join path and the round-start path. With an odd length, the marker goes before the middle character. A null spinID would throw, which still needs a look. Tests should check the refund at no more bets, the seat restore after undoing a typed lowering, the locked fields after Double and Repeat, and the spin ID format for even and odd lengths.